Sorting report rows misbehaves when both tuples being compared are grand-total rows, meaning each has a rollup of the All member as its first rollup member. The comparer never returns 0 for such a pair, so the ordering is inconsistent. Two grand totals should be ordered against each other by the normal column-by-column comparison.

The comparer looks for the first RowRollupMember in the first tuple. If its RelatedMember is an AllMember, it immediately returns ParentFirstMultiplier(hierarchy.ParentFirst). It never checks whether the second tuple is also a grand total. That makes comparing two grand totals always nonzero and, depending on argument order, self-contradictory: A < B and B < A can both hold, and A compared with itself isn't 0. Sort routines can misbehave on that, so the existing comment effectively documents a bug.

I'll lift the lookup of the second tuple's first RowRollupMember above the first check so both are known. When both are All-member rollups, I fall through to CompareAllDownDimensions(first, second). That gives a real ordering, and 0 for identical tuples, instead of inventing a tie-break. The single-sided cases keep their existing parent-first handling. The later second-tuple check stays as it is and just reuses the hoisted variable. Tests should pin that comparing a grand-total tuple with itself yields 0, that swapping two distinct grand totals flips the sign, and that a grand total against a non-total row still sorts per ParentFirst.